The shared OleDb connection objects for the PJOB, POST, DATA, WORK and HOJYO databases live in the constants module with colours and flags, away from the OleDb helper code that uses them. Move them beside those helpers so data-access state sits in one place. Names, types and behaviour stay the same.

Today BasConst declares five process-wide OleDbConnection fields. They are PDCONNECTION_PJOB, PDCONNECTION_POST, PD_connection_DATA, PD_connection_WORK and PDCONNECTION_HOJYO, and each is created with New and no connection string. They sit next to print-image colours and check flags. The doc comment warns that each needs CN_PROVIDER plus a file path before Open, or Open throws InvalidOperationException. That warning belongs with the data-access helpers in basOledb, such as PF_SETMDB_TABLEEXISTS, which take these connections as arguments.

I move the declarations and their summary comment verbatim into basOledb. I keep them Public and in a Module so every existing unqualified reference still resolves. I don't wrap them in a class or lazy factory, because that would touch every caller. Still to check: nothing qualifies these names with BasConst. When moving, I must delete the originals, not copy them, because two modules exposing the same member names make unqualified references ambiguous. A build plus one open of each database, after its connection string is set, confirms nothing changed.